The application-data import dialog still reaches the template path setting and the 申プロ XML reader through a `Util.` prefix, while newer code calls `AppSettings` unqualified. The 申プロ import into a 確認申請書（建築物） should build and behave as before, matching how the rest of the project refers to these helpers.

Right now the 申プロ import path in 申請書データ読込ダイアログ loads the definition file via `Util.AppSettings.GetTemplatePath` combined with "確認申請書_建築物_申プロ取込.xml". It then fills a new `申請書_確認申請書_建築物` with `Util.ReadXmlWithDefine_申プロ`. The new printing and preview code (印刷ダイアログ, RequestInputControl) calls `AppSettings.GetPdfFileName` and `GetTempFilePath` with no `Util.` qualifier. So these helpers are probably reachable directly now, through an import or because they moved, and the qualified form here no longer matches and may not resolve.

The fix is to drop the `Util.` prefix on both calls and leave the logic alone: same template file name, same `String.Empty` prefix argument, same extraction of `確認申請書_建築物`. I still need to check that `ReadXmlWithDefine_申プロ` resolves unqualified in this partial class, and whether other `Util.` references in this file need the same treatment. A test should confirm that a 申プロ file still imports into the 建築物 entity with the same field values as before.